The top and bottom edge points for a plane lying in XZ come out in the wrong place whenever the object is scaled unevenly. The code takes the plane's z extent but scales it by the y scale. The points should follow the object's actual z scale, so that markers and alignment land on the real edges.

In BoundaryDemo2, the left and right points scale bd.size.x by transform.localScale.x, which is consistent. The top and bottom points offset along world z by bd.size.z but multiply it by transform.localScale.y. A plane is flat in y, so its y scale is often left at 1 or set to something unrelated. That makes p_t and p_b sit at the unscaled or wrongly scaled z edge whenever the z scale differs from the y scale. The fix is to pair each size component with the scale on the same axis, so z uses localScale.z. I'm not switching to renderer bounds or lossyScale here. That would change how the rotation step after this treats the points, and the bug is just the mismatched axis.

AlignTheEdge has the same pattern in its isPlane branch, using targetScale.y for the z extent, so it gets the same correction to keep the two consistent. I should also check other places that compute plane edges for the same slip. A test should place a plane with localScale (2, 1, 3). It should then check that p_t and p_b are bd.size.z * 3 / 2 from the position before rotation. It should also check that uniform scale gives the same result as before.